The unknown list and unknown record model types no longer build. Their metadata child collection, along with the property-descriptor bookkeeping that other parts of these partial classes rely on, has nothing behind it, so adding, reading and enumerating metadata on these unknown types cannot work. The unknown record also needs to be accepted wherever a BridaNia model type is expected. Both types should compile and behave like the other metadata-carrying model classes, with the imports in this file trimmed to what is actually used.

UnknownList and UnknownRecord are sealed partial classes that implement IParent<AbstractMetadata>. UnknownRecord already exposes a Metadata sequence that reads through a lambda so it reflects the live collection. The other partial parts probably reference a backing _metadata field, static _metadataGetter and _metadataSetter delegates, a static MetadataCollectionMetadata, and the specificProperties, inheritedProperties and propertyCollection lists. None of these are declared in this file. I need to check where each one is assigned, but a static constructor is the likely place, which is why the delegates and the collection metadata can be static readonly.

I will declare these members at the top of each class, typed with ISSSequence<AbstractMetadata>, Func and Action over the concrete class, CollectionMetadata, and List<IPropertyDescriptor>. The same approach is being used for ProcessInput and AbstractDataTable. MetadataCollectionMetadata is static, so any code that reads it as this.MetadataCollectionMetadata has to read it as a static member. ProcessInput has exactly that pattern, and I should search for it in the unknown types' partial parts too. UnknownRecord only gets the members it appears to use: _metadata, the accessors, MetadataCollectionMetadata and specificProperties. I won't add list fields that nothing assigns. ISSSequence needs BridaNia.RuntimeCommon. BridaNia.Model.Metadata seems to be unused here and may clash with ServiceStudio.Model.Metadata, so I'll drop it after confirming nothing depends on it. UnknownRecord also gets BridaNia.Model.Types.IType listed explicitly, which probably satisfies a conversion or constraint elsewhere. That still needs a check.

A test should confirm that both classes compile. It should also check that adding metadata to an instance still holding the shared empty placeholder turns it into a real sequence owned by that instance. GetChildCollectionMetadata should return the static MetadataCollectionMetadata, and UnknownRecord.Metadata should reflect additions made after the property was read.